For a class's own teacher or for staff, the class list shows two actions: Disenroll and a "Remove from class" entry. That second entry duplicates disenrolling. There is also no way to reload a student's class list on demand. The wanted outcome is for that second entry to be a "Refresh list" action that reloads the student's classes.

Right now, when the current user is the class's own teacher or is staff, each class gets a two-entry action array: Disenroll wired to OnDropClass, and RemoveFromClass wired to OnDisenroll. Having both is confusing, and nothing lets the user reload the list. I'll keep the two-entry array and the teacher/staff condition. I'll replace the second entry with a RefreshList action bound to a new OnRefreshList handler that calls Refresh on ((User)DataContext).AsStudent.Classes. Other users still get only Disenroll. Reusing the collection's own Refresh probably drives the existing Busy display, which swaps busyIndicatorLabel to RefreshingClassesList until loading finishes. That still needs checking.

Res.TS needs a RefreshList string in the resource files. I should check whether OnDisenroll is still used anywhere; if not, it may be dead code. The cast assumes DataContext is a User whose AsStudent is non-null.

A test should confirm that teachers and staff see Refresh list and that invoking it reloads the classes.